When an ad fails to show, the game is never told about it. A failed rewarded video leaves the caller waiting with no result. A failed interstitial never lets the waiting game flow go on. Separately, the banner "is showing" state depends on screen presented/dismissed events and can be wrong. Failed shows should end the flow cleanly, and banner state should match what the game asked for.

Right now `RewardedVideoAdShowFailedEvent` only clears `mOnAdsVideoEnd` and never invokes it, so whoever started the video never learns it ended. I'll invoke the callback with `AdsVideoEndError.UserCancel` before clearing it, and null-check it first. A failed show grants no reward, so this result fits best of the existing values, and I don't need a new error kind. `InterstitialAdShowFailedEvent` is empty. Calling `InterstitialAdClosedEvent()` from it reuses whatever close handling already runs, so a failure resumes the game exactly as a normal close does. I'd rather do that than copy the close logic.

For the banner, `mIsBannerShowing` is set in the screen presented and dismissed events. Those events are probably about full-screen content opened from a banner click, not banner visibility. I'll set the flag in `ShowBanner` after `displayBanner` and clear it in `HideBanner`. The early return for `IsRemoveAds` still comes first, so the flag stays false then. Tests should pin down that the rewarded callback fires once with `UserCancel` on failure, that an interstitial failure behaves like a close, and that `IsBannerShowing` follows Show/Hide.